The runtime jobs do not agree on how they talk to the communication server. Each job picks its own command name when it creates a packet, such as communicateAcyclic, writeParams, readParams, csGetVariables or CommandVvoG3. Each also checks results against its own status set, such as NetCommStatus, commErrors, CommStatusCodes or NetCommWrapper.Status. All jobs should use one set of upload and download commands and one set of status values, so that they behave the same way and are easier to maintain.

In this job, the referencedParameters and standardParameter states build their packets with NetCommWrapper.Command.communicateAcyclic. When the poll finishes, they compare the result of GetCommStatus against NetCommStatus.ok and NetCommStatus.errorIgnored. A comment there says errorIgnored counts as success, so any values that did arrive are still written into the variable set. Both states only read from the device, so the natural command is upload. For status I'll compare against (int)NetCommWrapper.VVOCommState.OK and VVOErrorCode, the same enum the other jobs are moving to. I'm not keeping a local alias or a mapping layer, because that would leave the very split I want to remove.

The risky part is that the mapping has to keep its meaning. In the other jobs VVOErrorCode takes the place of CommErr and csCommandFailure, which are failure branches. Here, though, it takes the place of errorIgnored, a partial success that still leads to copying values. I need to check that VVOErrorCode really describes "some items failed, others are valid". If it does, it belongs in the success branch and the comment still holds. If it doesn't, the loop would write unset values. A test should pin down three things: an OK reply writes every item; a VVOErrorCode reply writes the items that arrived and leaves the failed ones alone; any other status writes nothing. The rest of the project still needs a check for leftover uses of the old enums and commands.